The State and GUI base classes are being moved to a clearer, consistent API vocabulary. StateLoading still overrides and calls the old names for close and event handling, layout assignment, the root control's update callback, localisation, manager lookup and control size. It will stop compiling, or silently stop being called, once the base types are renamed. StateLoading needs to follow the new names so it keeps building and keeps behaving exactly as it does now: clearing its cached labels on exit, reacting to load errors, refreshing progress on layout changes, and sizing the progress bar from the background's width.

StateLoading derives from State and leans on a handful of base members. It overrides OnClose to clear FallbackState, FallbackAction and the cached labelLoading and labelPreparing before calling the base. It overrides OnEvent to catch LoadError. In SetupLoadingScreen it calls Assign with the GuiLayout from GuiReader.ReadRoot and hooks RefreshProgress into RootControl.UpdateMethod. UpdateProgressDisplay localises the title through Localizer.Format, fetches the AssetBundleManager with Find, and sizes ImageLoading from ImageBackground.Size.width.

The base layer is taking on a uniform vocabulary. Other states such as StateMenuCredits, StateGameMenuLoading and StateNotificationPopup are moving to OnExit, SetGuiLayout, FetchOrCreate, Localizer.Translate, LayoutChanged and Bounds, so StateLoading has to match. The overrides carry the most risk. If OnExit became the virtual while this class still declared OnClose with override, the build would fail. A looser variant would be worse, because the label cache would never be cleared and the next loading screen would show stale localisation. StateGameMenuLoading already overrides OnExit and calls base.OnExit(), so StateLoading's override must carry that exact name, or the subclass chain breaks.

I'm doing a straight rename rather than adding shims or wrapper methods that forward the old names to the new ones. The sibling states are all being converted directly. Keeping two names for the same hook would invite exactly the mismatched-override bug described above. The logic stays identical. OnExit still nulls the fallbacks and labels before calling base.OnExit(). HandleEvent still calls the base first, then checks for LoadError. RootControl is still null-checked before LayoutChanged is set and HandleControlNotClicked is called. The progress computation is unchanged, including hiding ImageLoading when hasBundleLoadLimit holds or its width is not positive. I'll also update the comment that says the labels are cleared in OnClose, so it doesn't point at a method that no longer exists.

The renames have semantics I need to confirm. FetchOrCreate, judging by the name, probably creates the manager if none exists. Find might have returned null, and this code never null-checked the result anyway, so creating on demand is at worst no less robust. Bounds.width needs a look to confirm it is the same rectangle Size exposed. SetWidth is called on ImageLoading from that value and then read back for the visibility check, so the two must agree. Localizer.Translate needs to behave like Format for a plain key; otherwise the ".Preparing" lookup could change.

Any other subclass of StateLoading, or anything overriding OnClose or OnEvent elsewhere, needs the same treatment. A test should open a loading state, exit it, and open it again, asserting that the labels are re-localised. It should also assert that a LoadError event still reaches the handler, and that the bar width equals the background width times the progress fraction. When a bundle load limit is active, it should check that the cancel canvas is visible and the bar is hidden.